The client-setup page hooks the shared Next button when it loads but never lets go of it. After the user leaves and returns, or moves on, Next can still run this page's handler, sometimes twice, and probe ports or navigate from a page that is gone. Leaving the page should end that.

On load, the page records the client role and address in the connection view model, sets up progress, and adds OnNextButton to Utils.GetNextButton().Click. Nothing ever removes that handler. The Next button is shared and outlives the page, so every visit stacks another subscription. A stale page can then react to Next on whatever page comes later, running the port probe and navigating to P05Calculate or P06Result. I add an Unloaded handler that fetches the button again and detaches OnNextButton. The handler skips the detach when GetNextButton returns null, which can probably happen during shutdown. Detaching inside the click handler itself would miss the case where the user leaves by another route, so Unloaded is the better place.

Other pages get the same treatment for their report buttons and PropertyChanged subscriptions. I still need to check that the page's XAML or constructor actually wires up Unloaded. A test should load the page, unload it, click Next, and confirm that no probe or navigation happens. It should also load the page twice and confirm that one click runs the handler only once.